In the generated ILRuntime binding code, the field-assignment helpers name their temporary local `result_of_this_method`. That name suggests a method's return value, not a value being stored into a field. Each setter's local should be named after the field it assigns, so the bindings read clearly and stay consistent with the other generated helpers.

`AssignFromStack_FileInfoDict_0` does three things. It reads the stack object, adapts it through `CheckCLRTypes` to `Dictionary<string, FileVersionInfo>`, and stores it into `VersionConfig.FileInfoDict`. It calls the intermediate `result_of_this_method`. That label belongs to method-call wrappers, where it really holds a return value. The same pattern appears in other setters, such as `UpdateAsset.savePath`, and those change in step with this one.

I'll name the local after the field, with the `@` prefix the generator already uses for argument locals like `@ms`. With the prefix, a field name that happens to be a C# keyword still compiles as an identifier. Behaviour doesn't change: the cast, the `CheckCLRTypes` call and the return of `ptr_of_this_method` stay the same.

The generator probably drives this naming, so it should get the same fix rather than only the hand-edited outputs. A good check is to regenerate the bindings, confirm they compile, and confirm that assigning `FileInfoDict` from script code still stores the dictionary.